In the health-care scene's injection mini-game, the field that remembers which liquid the player picked is named `tempIndex`. The name suggests a throwaway value, yet it holds state that is read later to choose the syringe sprite. It should have a name that says what it holds, so the flow is easy to follow and to maintain.

`InjectionLiquidBtnCallBack` stores the chosen index in `tempIndex`, sets `liquidSelected`, and swaps the bottle sprite. Later, `FillLiquidInInjection` reads `tempIndex` to pick the matching sprite from `injectionLiquidSprites`. So the value is not temporary at all. It carries the player's liquid choice across frames. The vague name hides that the two methods are linked, and the comment in the callback has to explain it. I'll rename it to `liquidIndex` and update the comment to match. This is a pure rename, so behaviour stays identical. The same tidy-up of unclear names is happening elsewhere in the project, such as `Sender` becoming `sender` and `gameObject` becoming `objectImpl`.

The field is private (no access modifier), so Unity serialization and inspector bindings don't reference it. The only uses to update are in this class: the declaration, the assignment in the callback, and the read in `FillLiquidInInjection`. I'll search the class to confirm nothing else touches it. There's no new logic worth a dedicated test. A quick play-through that picks each liquid and checks that the syringe shows the matching sprite is enough.